Many UI and view scripts across the Unity client carry using directives for namespaces they no longer reference. These stale imports clutter file headers and hide each script's real dependencies. They also trigger unused-import warnings. The headers should list only the namespaces actually used, with behaviour unchanged.

This file's header imports Foundation.Model, Model.Net and Model.Local. As far as I can tell, nothing in the body resolves a type through them. Two sibling view scripts share nearly the same header and carry the same three leftovers. That points to copied boilerplate, not real dependencies. The other imports, such as ModelView, Gds, ClientSync.Gds, NetManager, UI, Common, Utils and the Unity namespaces, stay as they are. I could add aliases or fully qualify names instead, but pruning is the plain fix.

The risk is an extension method or type that is reached only through a dropped namespace. If that happens, compilation fails rather than behaviour changing silently. So the test is a clean project build with no new unresolved-symbol errors. I also still need to check that no editor or conditional-compilation path depends on these namespaces. The same cleanup applies across the other view and modelview scripts.